The Acos3Combi card library still depends on the older SmartCardIO, ACOSNetDIL and SmartCard.Acos namespaces, and its constructors use a card-type name that no longer matches the shared card-type enum. It should build against the current SmartCard and SmartCardReader libraries only, so it no longer pulls in those legacy pieces.

Right now both Acos3Combi constructors pass CARD_TYPE.ACOS3_COMBI to the base class, and the file imports RALNONO.SmartCardIO only for its exception types. Other files in the namespace import RALNONO.ACOSNetDIL or RALNONO.SmartCard.Acos, probably for the command class and instruction byte constants. I want the Acos3Combi project to stand on RALNONO.SmartCard and RALNONO.SmartCardReader alone. So I switch the constructors to CARD_TYPE.Combi, which I take to be the member the card-type enum now uses, and I drop the SmartCardIO using.

Rather than keep one legacy reference just for constants, I give Acos3Combi its own static class that holds the ACOS3 CLA byte (0x80) and the INS codes. Every call site that used the old constants or the SmartCardIO exceptions still needs a look and must point at the local or SmartCard equivalents. A build without the old assemblies is the real test. A constructor test should check that both overloads report CARD_TYPE.Combi, and that the INS values match the ACOS3 command set.